When "RunDataSaveTimer" is missing, non-numeric, zero or negative in the config settings, setting up this view model fails, because the run-data save timer cannot be created with a non-positive interval. The view model should still load, with periodic run-data saving simply off when no positive interval is given. The same fix is wanted in the other test-plan view models that read this setting.

Right now int.TryParse leaves timervalue at 0 for a missing or unparsable "RunDataSaveTimer", and the code passes timervalue * 1000 straight to the System.Timers.Timer constructor. That constructor only accepts an interval greater than zero, so a zero or negative value throws. Everything after it in this setup never runs, including the refresh timer and the enum handling further down. I want a non-positive setting to mean "no periodic save" rather than a failure.

I will create the timer with the parameterless constructor so it always exists and code that later uses timer finds an object. Only when timervalue > 0 do I set Interval and subscribe OnTimer. A zero or negative value then leaves a timer with no save handler, so even if something starts it, no save runs. BIFunctionalTestPlan and PowerBIRTP get the same pattern. The refresh timer uses the same constructor form with "StressDataRefreshTimer" and probably deserves its own look. Tests should cover "0", a negative number, a non-numeric value and a missing key, where setup completes and OnTimer is not subscribed, and "30", which gives a 30000 ms interval with OnTimer attached.